Getting the GAC path through our fusion wrapper is broken. The native GetCachePath expects the caller to supply a buffer, but the current declaration marshals the path as an out string with no buffer. The call fails or returns garbage instead of the path. Callers should get the real cache path and its character count, and a genuine native failure should still surface as an exception.

GetCachePath is declared right now as a direct DllImport with PreserveSig = false and the path parameter as an out LPWStr string. The marshaller therefore passes no caller-owned buffer. The native function writes into whatever pointer it receives and sizes its work from pcchPath. That parameter is declared out, so any value the caller sets is not guaranteed to reach native code. The native API is a two-step protocol: ask for the length, then fill a buffer of that size. The current signature cannot express either step.

I want to keep the public shape (flags, out string, out uint) so callers don't change. I'll make GetCachePath a managed wrapper over a private GetCachePathNative that returns the raw HRESULT and takes a StringBuilder and a ref uint. The first call passes a null buffer with size 0. It is expected to fail with an insufficient-buffer HRESULT while reporting the required length, so I deliberately ignore its result. I then allocate a StringBuilder of that capacity and make the second call, passing its HRESULT to Marshal.ThrowExceptionForHR to keep the exception behaviour PreserveSig = false gave. I'm probably fine assuming the reported size includes the terminator, but that should be checked. Also, if the first call fails for some other reason, size stays 0 and the second call is what reports the error. A test should pin down that the returned string is non-empty, equals buffer contents with no trailing nulls, and that pcchPath matches what native reported.